Field devices have no way today to see the reasons a visit can be closed, and they don't know how much of each item every customer on the salesperson's route has bought. Both should arrive with the regular data download, so reps can record why a visit closed and see customers' net purchase history offline.

The sync source class exposes virtual SQL properties such as SaticiSql and RouteSql, and the download list pairs each one with a local table. Nothing pulls the VISIT_CLOSE_REASON codes, and nothing pulls per-customer sales. I'm adding two properties to the interface and base class. KapamaSebepSql is a plain CODE, NAME select. CariSatisSql formats Filter into the query, which I take to be the merchant code passed as Ayar(CParams.PlasiyerNo, ""), the same value RouteSql gets. It restricts STOK_HAREKETLERI to customers reached through MERCHANT_ROUTE → CARI_HESAPLAR → MERCHANT, then groups by item and customer.

The net quantity counts sth_tip = 1 with sth_normal_iade = 0 as a sale and sth_tip = 0 with sth_normal_iade = 1 as a return (negative). Every other movement counts as 0, so a group can come out zero or negative. I keep it virtual so derived sources can override it, as the existing properties allow. The new download entries key WT_CARISATIS on stk_kod,cari_kod and WT_KAPAMASEBEP on kapama_kod. The local tables probably still need creating, and the result columns have to map to those names. A test should cover a merchant with sales and returns for the same customer and item, giving one summed row, plus an empty filter returning nothing.